Bounds files that contain shrunk vertices do not survive a save-and-load round trip. The writer emits the shrunk vertex lines with no header, and the parser does not handle that header properly either. Saved shrunk vertices should read back exactly as they were written, in every bounds type that supports them.

Right now the writer loops over ShrunkVerts and writes only "v" lines, followed by a blank line. Parse decides whether a shrunk block exists by peeking for a "shrunk:" token. Since the writer never writes that token, saved shrunk verts are probably read as something else, or as extra ordinary verts. Even when a file does contain "shrunk:", Parse only peeks at it and never consumes it, so the first "v" read meets the header instead of a vertex. Both sides are broken. I'll write "shrunk:" just before the loop and call SkipToken once the peek matches, before filling the numVerts entries.

The same peek-without-skip pattern, and in one case the missing header, appears in other bounds classes. I'll fix those the same way and update their comments, which no longer describe the behaviour. The block is still written only when ShrunkVerts is non-empty, and null stays the "absent" case. A test should write a bounds object with shrunk verts, parse it back, and check that the shrunk array matches Verts in length and values. It should also check that a file with no shrunk block still parses with null.